When one Torvinix device of the plug-in is offline, it should not hold up syncing of the others. Today a failure while setting up a device's super users is only logged. Also, a device whose sync task has ended can never be started again. The sync of the remaining devices should go on past such a device. The device's task should end with its error recorded. Once the device is reachable, starting it again should set it up afresh.

In the super-user repository, the catch around ensuring super users logs "Error ensuring super users." and returns. The caller therefore never learns that setup failed, and the task probably carries on against a device it cannot reach instead of ending with an error. I rethrow after logging, so the sync task ends in that step, presumably with Shutdown status and its LastError set. That exposes two spots in the sync manager. First, the loop that waits for every task to be standby breaks only when no task has a status other than Idle, so a single ended task would block it forever. It now accepts Shutdown as well, because a task that has ended has nothing left to wait for. Second, startSyncing ignores any device already in _tasks. I keep that guard only for tasks that are not Shutdown. For an ended task I build a fresh SyncDeviceTask and assign it by index, because Add would throw on the existing key. Rather than pruning ended tasks from the dictionary, I leave them in place so GetSyncTaskInfo can still report the failure.

The test starts syncing the unreachable second unit before the rig starts. It checks that the main device still syncs with SyncCount at 1, and that the other task is Shutdown with a non-null LastError. It then adds the device to the simulator, connects it, starts it again, and polls until the task reaches Idle. Finally it removes the simulated device so other tests are not affected.